The UI tests carry prefixes such as D14_, D15_ and D20_ in their method names. These codes point at a numbered checklist kept outside the code, and the numbering has gaps (D18 is followed by D20). To anyone reading a test run, or browsing the tests, they add nothing. Each test should be named only for the behaviour it checks, for example that bookmarks can be added, listed, opened, deleted and persisted. The suite should read on its own, without a reference to an outside list, and the tests should keep checking exactly what they check today.

In this class each test name starts with a letter and a number that ties it to an outside item. Examples are D14_BookmarksAddListOpenDeleteAndPersist, D16_PaidChapterAsksToRegisterAndStaysRefused and D18_UpdateCheckTellsOfANewerVersion. The part after the underscore already says what the test does, so the prefix is only a cross-reference. That reference means nothing to someone without the checklist, and it goes stale as soon as the list is renumbered.

I could move the codes into a comment or a trait, but that keeps the dependence on the outside list, and the goal is to drop it. So I only remove the prefix and keep the descriptive part unchanged. The test bodies, the Ui.Run wrappers, the [Fact] and [Theory] attributes and the InlineData rows for the update check all stay as they are. Only the names change.

The same cleanup belongs in the other test classes so the suite is consistent. That covers the shelf tests (D1 to D7), the reading tests (D8 to D13) and the Android helper tests with their A1 to A4 prefixes. The Books helper has a comment that describes book files by pointing at a document in the shared folder. It should describe them as the format the program reads instead. One thing to check is that names stay unique within a class once the prefixes are gone. Several tests share a prefix, such as the two D14 tests and the two D1 tests on the shelf, but their descriptive parts differ, so no clash is likely. Still, each class is worth scanning. Any test filter in build scripts or CI that selects tests by these prefixes would stop matching anything. That probably needs a look before renaming.

No behaviour changes, so there is nothing new to test. The check is that the runner discovers the same number of tests and cases as before, including the two InlineData cases of the update-check theory, and that they all pass under their new names. Each new name should still match what its body checks, for instance that a bookmark naming no chapter opens nothing.